AutoScroll in the player-country panel is hard to read. Its locals are named text, num and num2, and the item name is read through a redundant cast to Object. Rename and tidy it so the intent is clear, with no change in behavior.

AutoScroll gets a country string from FindCountry and returns early if it is null or empty. It then walks listCountry.prefabItems, counting an index until an item's name equals that string, then selects that item and scrolls to index divided by listCountry.Count. The logic is fine. The names hide it: text, num, num2 and value say nothing, and ((Object)prefabItem.item).name adds a cast that probably isn't needed, since name should be reachable on the item directly. I'll rename them to country, foundIndex, index and scrollPos and drop the cast, checking that it still compiles and binds to the same name property.

I'm keeping the foreach with a manual counter rather than switching to a FindIndex-style lookup. That keeps the change a pure rename, and prefabItems may not be a List. I'll leave the exact-match comparison, the early return, and the float division and its comments alone. Behavior should be unchanged, so a test only needs to confirm that a matching country still selects and scrolls to the same fraction, and that no match does nothing.